The edit-scripts panel faults when it refreshes with an empty script list. The refresh code reads the editing text with an index of -1. Refreshing with no scripts should leave the editing box blank instead of throwing, so an empty list is a usable state.

After repopulating m_editScriptsCmb, the refresh keeps oldCurIndex if it is still within Items.Count. Otherwise it selects the last entry, and for an empty list that leaves m_curIndex at -1. The code then does m_texts[m_curIndex].Second without a check, so an empty list throws before the SelectedIndexChanged handler is reattached. The existing comment already admits this.

I could return early when the list is empty. That would skip the BackColor update and the handler reattach, and leave stale text in m_editingScript. A guarded read is smaller: m_curIndex >= 0 picks the text, and anything else gives string.Empty. Every other step still runs. I am also rewriting the comments so they describe -1 as an expected state and not a fault. A test should refresh with no scripts and expect an empty editing box and no exception. It should also check that a kept selection still shows its script's text.